Pull-to-refresh in the iOS collection view can hang or crash. If the bound view cannot refresh, the spinner never stops. If a refresh throws, the app fails. Clearing the source can leave stale groups behind. Refresh should always end cleanly and keep the items already shown.

Today OnRefresh only calls BeginRefreshing and EndRefreshing when CollectionView.CanRefresh() is true. The user's pull has already started the control, so when CanRefresh() is false nothing ever ends it and the spinner stays up. When RefreshAsync throws, the exception escapes an async void handler, which probably takes the app down, and EndRefreshing is skipped. Also, when the source setter gets null, it skips the branch that rebuilds state. It still calls Refresh(), but CollectionView and _groups probably still hold the old view and its groups.

I'll put the work in a try with a null check on CollectionView, swallow failures so the items shown stay as they are, and call EndRefreshing in a finally so every path ends the control. Checking CanRefresh alone isn't enough, because it doesn't cover exceptions. In the null branch of the setter I'll set CollectionView to null and _groups to an empty list, so Refresh shows the empty message. Tests should cover three cases: the spinner ends when CanRefresh is false, a throwing RefreshAsync keeps the old rows, and a null source empties the groups.